Permission checks pass SecurityContextManager.SecurityAction values in many inconsistent spellings: View, Read, READ, ReadContents, READ_DOCUMENT, Create, Add, Update, Delete. Each kind of access should be named one way only, in the upper-case CRUD style, so checks stay consistent and maintainable across the UI.

The document library combo box in this wizard adds a library only when IsSupported, called with SecurityAction.View and the "Library" context, returns something other than SecurityContext.Context.NoAccess. View is one of several read-type action names. Elsewhere the code uses Read, READ, ReadContents and READ_DOCUMENT for the same idea, and Create, Add, Update and Delete in mixed case. The action set is being collapsed to CREATE, RETRIEVE, UPDATE and DELETE, so every caller has to move to those names or it probably stops compiling. View maps to RETRIEVE. The "Library" argument and the NoAccess comparison stay as they are.

I only rename the action here. I leave the odd way each caller compares the result alone: NoAccess here, Allow, Deny, Abstain or IS_SUPPORTED elsewhere. Making those uniform is a separate concern. Every Read, View and READ_DOCUMENT caller now lands on RETRIEVE, so the security evaluation probably needs a look to confirm it treats them the same. A test should check that a user with retrieve rights on a library sees it in the combo box and a user without them does not.